The test that checks that running the program with no file prints the usage message redirects the console and restores it by hand. Every other test goes through a shared helper that captures output and error. That duplication makes it easy to drift, for example forgetting to restore stdout or to capture it at all. The no-argument case should use the same capture path as the rest, and should still check the exit code and the "Uso:" prefix.

Today the helper writes the given text to a temp file. It swaps Console.Out and Console.Error for StringWriters, calls Program.Main with the file path, and in its finally block restores both streams and deletes the file. Because file handling and console capture live in one method, SinArchivoMuestraUso can't use it: it needs Main called with an empty array and no temp file. So it repeats the capture logic, and it only redirects Console.Error, which means anything Main writes to stdout in that test goes to the real console.

I'll split the helper into two. The existing one keeps creating the temp file and deletes it in its own try/finally around a call to a new EjecutarMain(string[] args). EjecutarMain does only the redirect, the Main call and the restore, and returns the code, stdout and stderr as a tuple. The existing tests keep their current behaviour, and the file is still deleted even if Main throws. SinArchivoMuestraUso then calls EjecutarMain with an empty array and asserts that the code is 1 and that the error text starts with "Uso:", matching what it checks now. I could add a boolean or nullable-text parameter to the old helper instead, but a separate method for the argument array is clearer.